When paging through the explore bag in the inventory UI, the items shown on each page come out wrong whenever the explore bag's slot count differs from the consumable slot count. Pages can skip items or repeat them. Each explore bag page should start right after the previous page's last item.

In the explore bag branch of InventoryUI, the starting index for the current page is (currentBagPage - 1) times consumableSlots.Length. The rest of that block sizes pages by exploreBagSlots.Length. The page count is the ceiling of the exploreBagSlots feature level divided by exploreBagSlots.Length, and itemCount comes from GM.player.exploreBag. So the offset uses one array's length and the page size uses another's. When those lengths differ, page 2 and later start at the wrong item, and some items are skipped or shown twice. Page 1 is unaffected because its offset is zero.

The fix is to compute the offset from exploreBagSlots.Length, the same divisor used for maxPages. That keeps the offset consistent with how pages are drawn. I won't touch the consumable branch, which probably uses consumableSlots correctly. A test should fill the explore bag beyond one page and check that page N begins at index (N-1) times exploreBagSlots.Length. It should also check that a partially filled last page shows only the remaining items.